In the catalog edit grid, pressing Delete on selected cells should blank the editable text cells while leaving checkbox cells alone. The type check behind this is fragile, so the behaviour needs fixing and pinning down by a test to prevent regressions.

When Delete is pressed, the key handler in the form walks dataGridObjectView.SelectedCells. For each cell whose EditType.Name equals the string "DataGridViewTextBoxEditingControl" and that is not ReadOnly, it sets the Value to "". Matching on the type name string is brittle. It breaks silently if the name is ever mistyped, and it would also match some unrelated type that happens to share the short name. I'm replacing it with a direct comparison against typeof(DataGridViewTextBoxEditingControl), so the compiler checks the type and there is no string to get wrong. Checkbox cells have a null EditType, and that comparison leaves them out.

A test should open the form with one entry, select both the ModuleNameDisp checkbox cell and the ModuleName text cell, and send Delete. Calling the protected OnKeyDown through reflection avoids needing real keyboard focus. After that, ModuleName should be "" and ModuleNameDisp should still be true.